Today `Atualiza` silently swallows every failure, including an update aimed at a record that does not exist. Callers cannot tell that nothing was saved. Failures should reach the caller so the UI or tests can react, and nothing should still be persisted.

Right now `Atualiza` wraps its work in a try with an empty catch. Any exception, such as the one raised when the id points to a missing record, vanishes. The method returns normally even though no update happened. The summary comment even documents this swallowing. The caller has no signal, because the method returns void and there is no error channel. I'll rethrow from the catch with a bare `throw;`, which keeps the original stack trace, rather than `throw ex`, and rather than switching to a return code like `Insere` appears to use. Changing the return type would break callers. I'll also update the doc comment to say failures are passed on to the caller.

The existing test that calls `Atualiza` with a nonexistent id ("987654") now has to expect the exception. For the missing-record case that exception is a `NullReferenceException`. The test should also keep asserting that `QtdRegistros` is unchanged afterwards, so nothing got saved. Callers elsewhere that relied on the silent behaviour probably need a look.